When a finished puzzle hands off to the next one, the timer bar jumps on its first frame before it slides to its target. It should slide smoothly from wherever it currently sits to its end position, so the transition looks clean.

The tween that moves Timer toward -1285 starts from Timer.transform.position.x, which is the world X. Each update, though, writes the tweened value into localPosition.x. The bar is probably nested under a parent screen that has its own offset. In that case the world and local X differ, and the first update snaps the bar to a local X equal to its old world X. That is the jump. The existing comment already says so. The fix is to read the start value from localPosition.x, so the tween starts and updates in the same space. Converting the target into world space and writing position instead would also work. But the -1285 target is clearly meant as a local coordinate, so I keep everything local.

A test should put the timer inside a parent offset from the origin, then finish a puzzle that is not the last one. It should check that the timer's local X does not leap on the first tween frame and that it ends at the target. The others hint at local -100 under a screen at x 500. The test should also finish the last puzzle, because that path probably takes a different route, so the animation may not run there at all.